A few spots in the configuration utility read oddly, and that makes them harder to maintain. The database order is joined with a separator built by converting a character to a string. The authorization section that gets cleared and given a deny-anonymous rule sits in a variable whose name suggests SSL settings, and the rule is given a generic name. An app setting value that is already a string is converted to a string again. Please make these read plainly, with no change in behaviour.

In SaveDataBaseOrder the separator is written as ';'.ToString() and passed to String.Join with a stray space before the parenthesis. It yields the same ";" as a plain string literal, so I'll use string.Join(";", configuration). The lowercase keyword matches how retStr and the other locals are declared elsewhere. The joined output does not change, so whatever reads the stored order back is unaffected.

In the block that configures authentication, the result of GetSection(cAuthorizationSection) cast to AuthorizationSection is held in sslConfig. That name is misleading: the object is the authorization section, and the code clears its Rules and adds one deny rule for "?", meaning anonymous users. I'll rename it to authSection and call the rule denyAnonymousRule, so the intent is visible without reading the comment. These are locals inside one if block, so nothing outside has to change. The null check and the order of clearing and then adding stay as they are.

In the web.config setting lookup, Settings[settingName]?.Value is already a string, and the trailing ?.ToString() does nothing. A missing key or a null value still gives null through the first null-conditional, so dropping the call keeps retStr the same in every case. No behavioural test is needed here. If one exists, it should pin down that the saved order string is the same semicolon-joined list, that a missing setting still returns null, and that the authorization section ends up with exactly one deny rule for "?".